Once an orc soldier steps onto a water tile, it stays slowed for the rest of its walk, even after it leaves the water. Other enemy types behave the same way. Water should slow an enemy only while it is actually standing over a water tile.

In moveOrcSoldier's Update, the movement branch runs the water check when main_gui.WaterPlaced is 1. That check sets Down to 1 when the orc overlaps a tile. Nothing ever sets Down back to 0, so the later branch on Down == 0 is skipped from then on. The orc keeps the 0.2 speed permanently. The simplest fix is to clear Down at the top of the movement branch each frame and let the water scan set it again if the orc is still over a tile. This also covers WaterPlaced changing to something other than 1, where no scan runs at all. I'd rather do this than add exit detection, since the scan already re-evaluates position every frame.

The same missing reset is probably in moveShieldOrc, moveOgre, moveDragon and moveArcher, so each gets the same per-frame clear. The comments that describe the sticky behaviour need updating too. A test should confirm that Down is 1 and movement is slow while the orc is wading. It should then wait until Down drops to 0 and check that the orc covers clearly more distance in the next second.